Several comments still call the mode "Game mode" or "ReadWrite mode", although the code they explain checks `Current.Mode = AppMode.Account`. Readers are left looking for a mode that does not exist. The comments should name the mode the code actually tests, the same way in every control.

In ucTabSkills, three comments describe lock-related behaviour as happening "only in Game mode". They sit on `_BindSearchControls`, on the grid fill that fetches `Current.Account(False)`, and on `oContextMenu_Popup`. Each guard they explain tests `Current.Mode = AppMode.Account`. ucTabEquipments has the same problem with "ReadWrite mode", on the lock-state lookup while drawing icons and on the right-click handler for `lstUpgrade1`. The mode was probably renamed and these comments were left behind. The fix is to reword them as "account mode", which matches the enum member that readers can search for.

I will not change the conditions themselves. The behaviour is correct and only the wording is out of date. Renaming the enum back to the old names would be the wrong direction. The change is comments only, so there is nothing for a test to pin down. I should still search the rest of the project for leftover "Game mode" or "ReadWrite mode" wording next to `AppMode.Account` checks.